Building the wooden track's pillars sometimes throws an index-out-of-range error on mountainData. This happens when the smoothed point data holds fewer entries than the pillar loop expects. Track generation should finish without crashing and place every pillar that real data supports.

The pillar loop walks i from 2 up to small - 2 in steps of four. For each pillar it reads five Y values from mountainData at indices (i - 2) through (i + 2), each multiplied by linesPerSegment, which is lineSmoothFactor + 1. The loop bound checks only i against small. It never checks the largest index it reads against arrayLength. When small and the smoothed array length disagree, probably because of rounding or a trailing segment that is not fully smoothed, (i + 2) * linesPerSegment can land past the end. The first mountainData access in the loop body whose index is past the end then throws.

I'll add a second condition to the loop that stops once (i + 2) * linesPerSegment is no longer below arrayLength. That is the highest index touched, so all five lookups stay in bounds. I prefer this to clamping indices inside the body, because a clamp would quietly build pillars from repeated end points. The comment says the first and last pillars use the full block piece, so the code that picks that piece should be checked next. It may still find the last pillar by comparing against small, which would be wrong once the loop can stop early. A test should use data where small times linesPerSegment is larger than arrayLength. It should assert that no exception is thrown and that the last pillar built still reads only valid indices.